In this XY series class, the paged rendering lists are declared with a batch-text item element type. Yet the code treats each entry as a page of draw data: it builds pages from the active X axis range and reads their draw data lists. The line and point lists, and the chart's message-reporting method, also carry unclear names that hide what they hold or do. I want these lists typed as the paged draw data they really are, and those members given descriptive names. Behaviour must not change. The code should read correctly and be safe to maintain.

Today the series keeps pairs of rendering containers for area, line and point output. One member of each pair is a list of pages and the other is a flat list of `DrawData`. The page lists, such as `m_ddAreaList0`, `m_ddLineListHigh0`, `mtzyg`, `mtzyu`, `m_ddPointsListLow0` and the two named `muajx` and `muakb`, are declared as `List<BatchTextDrawItem>`. Every use treats their entries as pages, though. New entries are built with `m_axisX.m_activeAxisRange`. The gathering method reads `[0].ListDrawData`, and the trimming loops walk `ListDrawData` item by item before calling `DeleteRenderingDataAfterX` on a reversed axis. Even the doc comment on the gathering method says it takes the first entry of each batch-text list, which is misleading.

The cause is a wrong element type, plus names that say nothing. I will switch every page list to `List<PagedDrawData>`, which matches how the entries are built and read. That covers the field declarations, the rebuild after deserialization, and both places where a page is added. I will rename `muajx`/`muajy` to `m_ddLineList0`/`m_ddLineList1` and `muakb`/`muakc` to `m_ddPointsList0`/`m_ddPointsList1`. This follows the existing `m_ddAreaList0` and `m_ddLineListHigh0` pattern: the `0` member holds pages and the `1` member holds flat draw data. I will also fix the doc comment. The purpose of the other `mtzy*` fields is less clear to me from this code alone, so I leave their names alone for now. Only `mtzyg` and `mtzyu` among them get the type correction.

I considered a smaller route: keep the old element type and cast at the use sites. That would keep the mismatch alive and spread casts around, so the typed list is clearly better. Renaming with a local alias is also pointless, because these fields are `internal` and may be touched elsewhere. I need to search the whole assembly for `muajx`, `muajy`, `muakb` and `muakc`, including other partial parts of this class and any renderer code, and update each reference. The declarations of the renamed fields do not sit next to the page-list declarations I am retyping, so I must find them and update their names and types too.

The chart's `mtucv` becomes `HandleChartMessage`. That is a method on the chart class, so every caller across the project has to move with it. Other series code calls it for out-of-memory and type-mismatch reports. The out-of-memory handler here keeps its severity, message type and arguments unchanged; only the method name differs.

A few cases need care. The lists are `NonSerialized`, and field initializers do not run under formatter deserialization. So the rebuild method must create the renamed lists with the right types, or disposal and gathering would hit null. The disposal block must cover the renamed fields, the same as the old ones. The gathering and trimming code already null-checks each list and the `Count` before indexing `[0]`. That guarding has to survive the rename unchanged. The trimming loops do not null-check `ListDrawData` per page, and I am not changing that.

A test should check several things. A series that is serialized and then deserialized gets empty, non-null page lists of the right type. After points are added, each page holds `DrawData` in its `ListDrawData`. The gathering method still returns false when nothing reports a value. It still reports the minimum on a normal X axis and the maximum on a reversed one. Trimming past a coordinate still removes line and point data the same way as before. Disposing the series must clear all of these lists, the renamed ones included.